The end-to-end test for the task line only covers the very first story point. It enters the first map with one hero, wins that single story fight, and claims the task's 5000 coins. Nothing checks that the task line actually carries the player onward. That means showing each next task's text, sending the player to the right map (including the second map, which the first map's last story opens), paying each task once, and refusing to start a task whose map is still locked. I want the test to walk the task line through the first five maps' story points, for tasks 1 through 16, and then confirm that task 17 is refused with the locked-map message.

Today the test goes into town, adds hero 3, and enters map "1" through a helper that opens the map screen, picks every hero in the hero pick and sets out. It walks to a fixed spot (11, 2) and advances the story two lines. It fights with everything, closes the combat results, and waits for the one plot line whose Victory is 2. It then claims task 1, expecting exactly 5000 coins and getNum of 1, walks back to the fixed portal (1, 1), and returns to town. Every value is hard-coded for task 1, so nothing beyond the first task is exercised.

To cover the line, I loop over tasks 1 to 16 and drive each one from its TaskLineInfo row instead of from constants. The row's describe text must match what the TaskLine view shows. The row's map must equal Saver.Checkpoint after setting out. The story point comes from row.point split on '|'. The coin reward comes from the first entry of row.award, the number after the '_'. getNum should equal the task index after each claim. The portal is not a fixed spot on every map, so I clone walker.currLocal right after arrival and walk back to that. The closing line is no longer unique either, so I wait for any plot line with Victory 2 whose Dialogue matches the shown text.

Entry to each map normally goes through the TaskLine view's Btn1. Task 4 is the exception: it is where the second map, opened by the first map's last story, is set out for from the map screen. There I open UIMap and press the Checkpoint whose number reads "1-2". This is the one point where the test checks that the unlock really reached the map screen.

Later fights need stronger heroes than one fresh hero. I add heroes 1, 2 and 3 and train each one to level 25 through its detail screen, the way a player would. That means granting 3000 "S_War1", cycling OnClickUseNum(0) until the use count is 100, and tapping the first exp stone. The tap loop is capped at 30 so a stall cannot hang the test. Writing hero levels straight into the save would skip the detail screen and would not be how a player gets there. Because the pick may then list other heroes, I split the set-out part of the existing helper into its own method with an optional filter. The first-map helper calls it with no filter, which keeps its old behaviour of picking everyone. The loop calls it with a filter that keeps heroes whose shown level is at least 25. The hero list reads from the scroll content. A separate startup tweak pins the UIMapHero content's pivot to its top, so the list opens on its first rows.

One edge case is the map check. Asserting row.map against Saver.Checkpoint after SetOut guards against a button that silently lands on the wrong map. Another is the portal. If currLocal ever pointed somewhere other than the arrival tile, walking back would fail to open getWindow, and RunUntil would time out at 3000 frames and fail loudly.

After the loop, pressing Btn1 for task 17 should raise a toast containing "请先解锁地图！", since its map is unlocked by nothing. The test then ends with Town.NoErrors(). Together these pin down the text, destination, single payout and progress count for each task, and the refusal at the locked map.